The axis-labelling code in the chart detail view no longer builds. It still uses the old series accessors: GetXLabel, GetDateLabel, and LoadPoint before each date read. It reads the axis colour by indexing Theme directly. It also imports FXChartStyle as if it were a namespace. The other chart-detail files have already moved to the new series and theme API. This file should use the same API so the project compiles, and the date-change marker lines and custom X-axis labels should keep their current behaviour.

This file clears the X axis custom labels and strip lines, then reads the first label so it can size the padding. Next it walks neighbouring data pairs and places a marker line wherever the date changes. Before reading the two date labels it calls mainSeries.LoadPoint on both indexes, and it casts the object returned by GetDateLabel to string. Each CustomLabel gets its text from GetXLabel, also cast to string. The axis colour comes from (Color)Theme["AxisColor"]. The sibling files now go through FXChartStyle.ColorForKey(theme, key), and they import FXChartStyle with "using static" because it is a type, not a namespace. This file still has the old using lines, including one for zalviVo.DIYChartData. That import probably no longer applies and needs to go.

I'll switch to the series accessors that return strings directly: XAxisShortValueAt for the X labels and DateDescAt for dates. Both take an index, so the LoadPoint calls and the comment about loading first can go. I'm assuming the new accessors need no separate load step; that should be confirmed on the series class. For the colour I'll use FXChartStyle.ColorForKey, the same call the other files make. Keeping direct Theme indexing would leave this file as the only one that reaches around the helper. I'll add "using static zalviVo.Themes.FXChartStyle" and keep the existing "using zalviVo.Themes".

The loop bounds, the lastLineIndex logic and the labelIndex > totalNumberOfData guard stay as they are. That guard still lets an index equal to the count through to the accessor, so I need to check how XAxisShortValueAt handles that index. A test should check that date-change markers fall on the same indexes as before, that custom label texts match the short X values, and that the axis colour follows the theme.